The cell-type enumeration that tags grid cells has been reworked so its members describe what a cell holds rather than how it is formatted. The country-by-country grid code in this control still refers to the old member names, so it no longer matches the enumeration and will not build. It needs to use the current members and keep behaving as before: the same cells count as mappable inputs, the note cell stays excluded, and decimal, whole-number and note values are saved the same way.

This control decides in two places what a CBC cell is. The input-cell test takes the CellType member's name and treats anything whose name starts with "CBC" (ordinal, so case-sensitive) as an input, except the note type, which is edited but never mapped. The save routine then switches on the tag's CellType: eight decimal types cast the value to a boxed decimal, a whole-number type casts to a boxed int and calls an "Update" method named after the column, and the note type casts to string and saves against the note's own ID, sending a null ItemID as 0. All of these refer to members such as CBCDecimal, CBCLC, CBCUInt and CBCNote, which the reworked enumeration no longer has.

The fix is to swap in the new members: CBCNoteMultiline for the note in both the prefix exclusion and the switch, CBCNumberOfEmployees for the int branch, and the eight party, tax, capital, earnings and asset members for the decimal branch. I keep the existing logic rather than redesigning the input test, because the name-prefix rule still holds as long as every CBC member keeps its "CBC" prefix and no other member gains it. That needs a look in the enumeration. A non-CBC member that picked up the prefix would quietly become an input cell.

The runtime casts matter. If any new decimal member is actually populated with an int, or the employee count with a decimal, the cast throws and the catch swallows the save. I will check where these cells are created. Other controls using the enumeration need the same treatment, and some old members appear to fold into one new member, so those matches need checking too. A test should pin down that exactly the CBC members other than CBCNoteMultiline count as input, and that each switch branch round-trips its value type.